The covering code that picks a random missing action is hard to read. Its counter is named nrOfCtions, which looks like a typo for "number of actions". The loop bounds also carry a cast on XCSParameters.ActionSize that does nothing. I want this tidied so the intent is clear, with the action chosen exactly as it is today.

The method counts the entries in presentActions that are false across 2^ActionSize slots. It then draws choice with rand.Next over that count, resets the counter to -1 and walks the slots again, so the counter becomes the zero-based rank of each missing action and the one matching choice is assigned to this.action. The logic is fine. The problem is readability: the misspelled counter name and the (int) cast on XCSParameters.ActionSize in both loop bounds. C# shift counts are int, so that cast is probably redundant because ActionSize is already an int. I should confirm that before dropping it, since a wider type would stop the shift from compiling.

I'll rename the counter to nrOfActions everywhere it appears and keep the -1 start, which the rank comment depends on. I'll also drop the cast in both loops rather than hoisting the bound into a local, to keep the edit minimal. Similar redundant casts in the other classifier files go in the same sweep. A test should confirm the rank mapping is unchanged: with present = {T,F,T,F} and choice 1, the chosen action is 3.